When the user quits the editor or uses File > Log Out, open panes are not closed the way Close All Tabs closes them. The dirty-edit re-publish question and the media upload confirmation are not asked first. On log out, panes should close while the user is still signed in, so their views can still save their changes, such as a playlist's clip order. If the user answers Cancel, the window stays open, or the user stays signed in with the pane still there.

Today `PanelGroupViewModel.TryToCloseAllUserClosableTabs` is private, returns nothing and works only on its own group's `Panels`, with the upload kind fixed to `ClosePanels`. The main window has no way to run that same batch close over every area, and no way to learn whether the user refused. So quitting or logging out skips the re-publish and upload questions. It also has nothing to stop on. I'm making the method public. It will take the panels and a `MediaUploadBatchCloseKind`, and return false when a confirmation is refused or a panel does not close. Reusing it keeps one set of confirmation logic instead of a second loop in the main window. The group's own Close All Tabs command then passes `Panels` and `ClosePanels`, so it behaves as it does now.

In `MainWindowViewModel` I'm adding `CloseAllPanes(kind)`. It gathers the panels of every entry in `_panelGroups` and hands them to one group's method, which one doesn't matter since it just runs the batch. I'm exposing it on `IMainWindowViewModel`. `GetClosingTask` calls it with `ApplicationShutdown`, raises `ApplicationClosingEvent` only on success and returns false otherwise, so a Cancel keeps the window open. The logout path calls it after `ResetAppBeforeLogout` with `ClosePanels`, and re-enables itself if it fails. I'm also setting `Title` in the constructor while here. A test should cover logout with an edited timeline open. On Cancel the pane stays and no sign-in dialog appears. On accept the pane closes, a Reorder call for the edit is sent, and sign-in appears.